The CWnd helper methods in Module1 carry opaque names such as tej and tek. Readers cannot tell that they wrap a window redraw and a WM_COPYDATA handler. They should get descriptive names so the window-handling code reads like the rest of the codebase's renamed helpers.

tej takes a CWnd, an optional update rectangle and an optional CRgn. It resolves the region handle when one is given and forwards everything to RedrawWindow on wnd->m_hWnd. tek takes a CWnd, a source CWnd and a COPYDATASTRUCT, and only returns aeef(wnd). Their signatures match CWnd::RedrawWindow and CWnd::OnCopyData. I'll rename them to WndRedrawWindow and WndOnCopyData. The Wnd prefix follows the convention already used elsewhere, such as ListCtrlInsertItem and DiagsPageGetMessageMap. The bodies stay exactly as they are, and I'll leave aeef alone because I'm less sure what it does.

This is a pure rename, so every call site of tej and tek has to move to the new names. Any delegate or function-pointer reference to them, for example in a message map, probably needs updating too, and I'll search the whole project for both. The real test is that the project compiles with no remaining references to the old names. Redraw and copy-data behaviour should be unchanged.